The test comments use an internal label, "J7", to name the address book journey test, and a second comment points back to it by that label. Outsiders cannot decode the label. The comments should describe the test in plain words and refer to the neighbouring test directly, so readers understand them without the internal code.

The comment above AddressBookFromDownloadToMailingAPerson starts with "J7:", and the comment above SearchMatchesNameAccountDepartmentOrNumber says departments are covered in "J7 above". The label probably comes from some planning scheme. It means nothing to a reader of the test file, and it goes stale if that scheme changes. I could replace it with the test's method name, but that ties the comment to a name that may be renamed. Saying "the test above" is simpler and stays accurate as long as the two tests remain next to each other.

Only comments change, so behaviour and test outcomes stay the same. No other files are changing alongside this one. Other files may carry similar labels that need the same treatment, so I should look for other "J" labels there. No new test is needed, because nothing executable changes.